This test class keeps its own private copies of the helpers for meta-service access, raw SQL execution, scalar queries and creating a Rate_FlowApply record. The flow tests carry the same kind of setup helpers. Two copies can drift apart and make the tests behave inconsistently. The class should reuse the flow-test helpers instead of keeping its own, with no change in test behaviour.

Today this class defines private static members Meta (wrapping ServiceObjectFactory.GetMetaService()), Exec and Scalar (calling DomainDao.exec_sql and selectScalar as MobileTests.Admin()), and NewApply, which fills a NameValueCollection with BillCode, Cause "出差" and Amount and calls CreateSingle on "Rate_FlowApply". FlowTests probably exposes helpers with the same names and signatures as accessible statics. That needs checking: they must be internal or public, and they must use the same admin context and field values, or these tests will change quietly. I plan to delete the local copies and add a `using static BackEnd.Tests.FlowTests` directive, so the existing call sites compile unchanged. Qualifying every call with FlowTests would clutter the tests for no gain. Run stays local, since it is specific to this class.

After the change, any name that exists both here and in FlowTests would resolve to the local one first. If a leftover member collides with an imported name, I should rename it rather than let it shadow the import. The test should stay the same: the existing facts must pass unchanged. Records created by NewApply must still carry the same Cause and Amount, and Exec/Scalar must still run as the admin.